Some element properties cannot be saved or loaded through the shared set of property serializers. Point-valued properties need to be written as "x,y" and read back from that form. Data values also need to be written according to the data type their owner assigns them and read back once that type is known. Today every owner would have to build its own serializer for these.

The static PropertySerializers class holds a shared instance for each kind of property value. Examples are the semicolon-separated string enumerable serializer, the NullSerializer for computed properties, and the TagValueSerializer. New element types need two more. One is for SMPoint values. The other is for data values whose text depends on the owner's data type. That second one is handled by a DataValueSerializer class that is being added alongside and defers parsing to a post-parse fixup. I'll expose a shared instance of it here so literals and array behaviors can name PropertySerializers.DataValueSerializer the way they name the other serializers.

For points I'll reuse ValueSerializer<SMPoint>. It writes with SMPoint.ToString() and parses with SMPoint.TryParse. TryParse returns a sentinel rather than a bool, so parsing succeeds only when the result is not SMPoint.InvalidSMPoint. A test should round-trip an ordinary point through the serializer. It should also check that malformed text is reported as a failed parse rather than stored as the invalid point. I should probably also check that ToString and TryParse agree on culture and separators.